The DSN calculation object has no public way for callers to ask for a value over a period. The DSN generation code needs one for a nature/unit code, optionally limited to one contract, one parent nature, filters, or a single pay item code. Without it, DSN callers either cannot compute these amounts or risk summing differently from the data calculation. Their totals would then disagree with what the data calculation produces. The DSN should get the same totals as the data calculation, and a request naming a pay item code should count that item only.

Today this class exposes no value-calculation entry points of its own. The summation logic that the data calculation uses sits in DoCalculeValeur. That method takes a long positional list: the employee and post, the start and end dates, the nature/unit codes, a parent nature code, a contract id, a flag for restricting to one pay item with its code, a flag saying whether the payslips cover the period, the payslip item and variable lists, a filter string, two further arguments, a regularisation date, a ref bool for manual regularisation, and the calculation parameters. DSN callers need a handful of narrower shapes of that call, and each one would otherwise have to fill that list by hand.

I want the DSN to total exactly as the data calculation does, so I will not write a second summation. Each public CalculeValeur overload will be a thin wrapper that forwards to DoCalculeValeur. That keeps one implementation for sums, regularisation handling and payslip coverage. A DSN figure then cannot drift from the figure the data screens show. The other option is a separate DSN-specific loop over the payslip items, and I reject it because it would duplicate rules that already change over time.

The overloads map like this. The simplest passes no parent nature, no filters and no pay item code, and sets the coverage flag to false. A second variant lets the caller give that coverage flag. The per-item DSN variant sets the pay item flag to true and passes the DSN item code. Its codeCotisation goes in the nature/unit slot, queIntegralite in the coverage slot, and dateReference as the regularisation date. Two further variants add the parent nature and filters. One of them leaves the item restriction off, and the other turns it on with codeRubriquePaie. In every case the two arguments after the filters go as null. Each wrapper creates its own local manual-regularisation flag, starting false, for the ref argument, because no caller here needs that result back. I will put a short comment above the group saying that the plain variants sum as the data calculation does and the pay item variants count that item only.

The two variants that take a parent nature and filters also take ref bool garderValeurZero, because that is the signature callers expect. The wrappers never read or write it, and they do not hand it on to DoCalculeValeur. I need to check each call site to see whether any caller relies on that flag being set after the call. If one does, this needs revisiting. I should not assume the flag is harmless.

Several overloads share a leading run of ISalarie, ISalariePoste, two UbiDate, string and string. So I must check that call sites using the string-plus-bool shapes resolve to the overload I intend. The per-item DSN variant and the parent-nature variants could be confused where a caller passes literals. Other DSN work is going on alongside this: event types gain a date used for selection, the control report learns whether it is still valid, and contribution rows expose a payment month. None of these touch this calculation, so nothing else in this class needs to change.

Tests should fix the following. For the same inputs, a plain overload returns the same total as the data calculation path. An overload with a pay item code returns only that item's contribution, even when other items share the nature/unit code. Turning the coverage flag on or off changes the result in the way DoCalculeValeur already defines. Filters and a parent nature narrow the sum in the same way they do for data calculation.